In the room editor, regenerating a room ignores which group is selected. Subgroup variants of the selected group cannot be previewed as they will actually spawn. The preview should reflect the currently selected group, so modders can check each group's subgroup variants while editing them.

Right now the regenerate path in ModdingHandlerRooms sets up _loadedRoomFile if there is none. It then calls currentWorldGenerator.ForceSpawnRoom with only the room file and forceSeed. The generator has no idea which group the editor has selected. The new subgroup panel, for the group in currentGroupId, lets a modder pick one of its variant rolls, but the generated room never reflects that choice. The simplest fix is to pass currentGroupId into ForceSpawnRoom as a third argument. The alternative is having the generator reach back into the editor singleton, which would tie world generation to editor state. So ForceSpawnRoom needs a new parameter, and the other callers of it still need a look.

Group 0 means "no group". That value probably has to spawn the room the way it does now, and ids past groups.Count must not index out of range. While in this file I'm also dropping the unused Better.StreamingAssets using. A test should check that the chosen group id reaches the generator, and that group 0 still gives the old result for the same seed.